When the fisherman asks whether I've found his basket, the sarcastic "Oui..." reply does not track whether the basket is actually in the inventory. It can show up when I don't have the basket and stay hidden or misroute when I do. The reply should appear, and lead on to the next block, only when the basket is really held.

The dialogue builds choice slot 1 by checking that Inventaire.HasItem("panierPecheur") is nonzero. Later, when the choice is resolved, the same nonzero test decides between Jump(5) and Jump(4). But HasItem returns the slot index of the item, or -1 when it is absent. The cb buy code tests index > -1, and the tests compare against -1, which supports this. So without the basket the call returns -1, which counts as nonzero, and the reply shows. With the basket sitting in slot 0, the call returns 0 and the reply is hidden. The "found" test is simply wrong.

I'll compare against -1 in both places: where the choice is pushed and where choixFait == 1 is dispatched. The two checks must stay identical, or the blank slot 1 and the jump will disagree. I'll also fix the comments, which describe the nonzero test. A test should open block 4 without the basket and confirm that "Pas encore" shows but the sarcastic reply does not. It should then give the basket, reopen the dialogue, pick slot 1, and expect blocDisplayed to be 5.